Footprint half-extents for buildings and environment objects must be computed in floating point, so odd sizes give fractional half-sizes. A 3-wide building with cell size 4 must give 6, not a truncated value. Otherwise the cells marked unwalkable under a new building can be wrong.

Right now `halfWorldBoundSize` is built from a `new int2(width, length)` divided by `2f` and scaled by `globalMap.CellSize`. The comment promises (6, 4) for a 3 by 2 building with cell size 4. That only holds if the division happens in float. The result depends on how the compiler picks the operator for an `int2` divided by a float literal, and that relies on an implicit widening to `float2`. If the pick ever lands on integer division, or the conversion is not applied, odd widths lose their half cell. `SetGlobalFlags` would then mark a footprint that is too small.

Making the vector a `float2` from the start removes that doubt and keeps the value and the comment in line. The environment footprint code has the same pattern on `cellSize`, so there I cast to `float2` before dividing. Other `int2`-over-float divisions in the project probably need a look too. A test should pin odd sizes: a 3 by 2 building at cell size 4 must give (6, 4), and 1 by 1 must give half a cell.